The command types in GALVONIA.WelraNor.Utils, ICommand and ICommandList, are internal to their assembly. Code outside the library therefore cannot name them, implement them or pass them around. Related Hermes types such as ICommandBlock and IAndroid are meant to become usable by consumers, and they depend on these command types. Make ICommand and ICommandList part of the library's public surface so that outside code can build and handle command telegrams.

Right now ICommand and ICommandList are declared with no access modifier, so they default to internal. ICommand extends ISerialization, which is also internal today. That is fine only as long as everything touching them stays inside the assembly. Once a type like ICommandBlock is made public, C# rejects it if its base interfaces are less accessible (CS0061). So I can't just expose the Hermes types. The whole chain has to be made public, including ISerialization and every signature type these interfaces reach, such as HermesService.

I prefer this to an InternalsVisibleTo grant, because that would only open the types to specific friend assemblies, not to general consumers. I'm only adding the public modifier, and the members keep their signatures. Some enums, like ActivityResultCode, stay internal, and I need to check that no public signature references them. The test is simple: the build has to succeed with no inconsistent-accessibility errors, and a separate assembly should be able to implement ICommand and hand an instance to ICommandList.Add.